Several string lookups used by the ECU PID definitions have moved to new accessor names on the string table. The old per-index getters for those entries are being retired, so this definitions file, and every other caller, has to use the current accessors. Otherwise the project stops building, or callers end up split between two names for the same entry. The PID entries must come out exactly as before: the same keys, transforms, targets, labels, formats, multipliers, shifts, scales and biases. Only the way each string is fetched should change.

Right now this file builds its PidEntry list entirely through StringTable.GetStringNNNN calls. A handful of those indices now go through differently named accessors. Keys and labels for 4077 to 4085 use PooledString. The shared transform key 4094 uses PooledString. 4577, 4788 and 4792 use GetCachedString. 2410 and 2452 use LoadString. The formats 1712 and 1728 use GetText. The profile files and the App.Ecu code are moving to the same names for 1712, 1728 and 1886, and to StringAt for 2317. So the need here is to repoint call sites. Nothing about what the entries mean changes.

The prefixes differ from one index to the next, so no single pattern rename covers them. Each affected index gets its own name, and I have to map each one to its own accessor. Most of the table stays on GetString. That includes 62 and 40 for the attribute keys, 2364 for the source, 4771 for entry_6's Target, and many Format keys such as 1934, 1939, 1953 and 2094. A blanket replace of "GetString" would break those. I could instead keep the old GetStringNNNN methods as thin forwarders. I'd rather not. Two names for one entry invite drift, and the other files are already moving to the new names. Leaving this file on the old ones would make it the odd one out.

The part that matters most is index 4094. It is entry_12's Key and also the Transform for entries 13 through 23. Those entries hang off entry_12 by that string, so every occurrence has to move together. It probably resolves to the same value either way. But a half-migrated file is hard to read, and it fails to build once the old getter is gone. The same care applies to 1712 together with 2452. Entries 18, 19 and 27 share the Format/Multiplier pair with Scale 0.75 and Bias -48. The comment on entry_18 already asks for those three to change together. Entries 28 to 31 also share 2452 as Multiplier with IsSigned set. Every one of them gets LoadString2452.

Entries 5, 6 and 8 to 10 pick single bits out of the value behind entry_4's and entry_7's Keys, through Target and BitOffset. The Keys of entries 5, 6 and 8 and their two label strings under GetString62 move to PooledString. The Target references themselves stay as they are. The trailing null in each label array stays too. I need to leave those arrays otherwise untouched. A stray edit there would change which label shows for a bit state.

The numeric fields stay exactly as they are: Scale, Bias, Index, Priority, Length, BitOffset and BitWidth. That includes 0.00390625 on entry_14, 0.01953125 on entry_15, 10 on entry_25 and 1.25 on entry_32. The comments that explain those scales stay valid and need no edits. Beyond this file, I still need to check the callers that are not yet updated for the old names of these same indices. The shared ones, 1712, 1728, 1886 and 2452, probably appear in more places than the ones I know about. A project-wide search for the retired getter names should come back empty before I'm done.

For testing, the build itself catches any missed call site once the old getters go away. Beyond that, I want a test that builds this PID list and checks the string fields. Every Key, Transform, Target, Format, Multiplier and Shift, plus every label array, should equal what the old accessors returned. The test should also assert that entry_12's Key equals the Transform of entries 13 through 23. It should check that the bit entries still target entry_4's and entry_7's Keys at their stated BitOffsets. And it should confirm that the scale and bias pairs give the conversions the comments describe, such as raw 64 reading as 0 on entry_18.